Picking a graphics quality preset in the tactical settings tab updates the shadow and MSAA dropdowns, but it does not actually apply the MSAA level or the stored shadow quality selection. Only the shadow atlas size changes. The result is that the UI shows one setting while the game renders with another. Choosing a preset should fully apply every setting it displays.

Right now the preset handler sets `_bloomCheck.ButtonPressed`, which raises Toggled, so bloom follows the preset through `OnBloomToggled`. For the option buttons it calls `Select`, which does not raise ItemSelected. The existing comment admits that `ShadowQualityIndex` and the MSAA level are left stale. To cover part of that gap, each case calls `ApplyShadowAtlasSize` with a hard-coded 1024, 2048, 4096 or 8192. MSAA is never applied at all, so a preset changes the visible selection without changing the render setting.

My fix is to call `OnMsaaSelected` and `OnShadowSelected` with the same index right after each `Select`. That sends the preset through the same path a user click takes. I prefer this over adding more direct apply calls, because it keeps any state the handlers maintain in sync and avoids a second copy of the index-to-atlas mapping. This assumes `OnShadowSelected` applies the matching atlas size, which I still need to check. I'll update the comment too. A test should select each preset and assert that the MSAA level, `ShadowQualityIndex` and atlas size all match the chosen index.